Nothing checks what happens when an administrator creates a new database access profile from the security attribute's details screen. The new profile should list the database's tables (MATTER and ENTITY) for access settings, and once a description is given it should save and be found among stored profiles. This needs to be covered so it does not quietly break.

The security tests already cover a new widget access profile being saved for its attribute, using Attribute(n), the attribute's details UI from SecurityUtil, and EditFirstProfile to drive the editor. Database access profiles have no such test. Attribute 6 is probably the database attribute, and its details UI should be an AdminGridBrowser whose New button opens a DBAccessProfileEditor. I want one test that pins down two things. First, a fresh profile's TableAccess lists the tables in order, MATTER then ENTITY. Second, a profile with only a description set actually saves.

I'll follow the widget test's pattern. I host the browser and click NewButton through EditFirstProfile. In the callback I collect each TableName.Value and set Description to "Matter readers". After that I read stored profiles through DataFactory with the database access profile template and look for that description. An exact Assert.Equal on the table list catches both missing tables and reordering. If the editor doesn't populate tables, or the save fails, the test fails.